The Facebook Graph API version and base address are hard-coded as literal URLs in several places: the token exchange and refresh, the page-token lookup, the page posts fetch, and the OAuth endpoint setup. Moving to a newer API version, or pointing the app at a stub server for testing, means hunting down and editing every literal. The base Graph API address and the OAuth dialog address should come from Facebook configuration, defaulting to today's values so nothing changes unless someone overrides them.

Right now FacebookTokenManager builds its URLs from a fixed versioned Graph API base. That covers the short-to-long token exchange, RefreshLongLivedToken, and the me/accounts call that fetches the page access token. FacebookAccountClient hard-codes the same base for the posts request. The OAuth registration in ServiceCollectionExtensions hard-codes the authorization, token and user-info endpoints. Every copy names the same version, and nothing ties them together, so a version bump can easily miss one.

I'm adding two configurable properties to FacebookOptions: a Graph API base URL with no trailing slash and a dialog URL. Their defaults equal the current literals, so existing deployments keep the exact same request URLs. Every call site then appends its path to the base: "/oauth/access_token", "/me/accounts", "/me", "/{pageId}/posts". FacebookAccountClient only holds the token manager and doesn't get the options directly, so I'll add a small GetGraphApiUrl accessor next to GetPageId rather than inject the options into a second class. The dialog URL stays its own setting because it lives on a different host from the Graph API and can't be built from the base.

One edge case: a configured base that ends in a slash would produce a double slash. I'll document that the value has no trailing slash instead of normalizing it for now. Tests should check that the default options produce the same URLs as today, and that an overridden base flows through to the token exchange, refresh, page-token, posts and OAuth endpoint URLs.